On the schedules and referee cards screen, the buttons for moving between groups cannot be used, so only one group's schedule can be reached. A group of 14 teams also does not reliably get the extra schedule button that a 15-team group gets. Every group should be reachable and should show the choices that fit its size.

When the schedules screen opens, the code sets the tab, applies the language, sets SkjermBildeNr to 3 and builds the schedule. It never enables button5 or button6, so whatever state they were left in probably carries over and blocks moving between groups. I will enable both buttons before the schedule is built. The button108 logic hides and disables it for 16 to 20 teams and shows it only for exactly 15. Any other count keeps the previous state. So after visiting a group where it was hidden, going back to a 14-team group leaves it hidden. I am adding 14 to the shown branch rather than rewriting the whole rule, because the comment says each count has to be deliberately placed in one group. Counts outside these ranges still keep their earlier state.

Saving new tournament data should also reload the group list through Last_Grunndata, so that a newly added group shows up. The test builds a 14-team group 1 plus a second group. It steps forward with button6 and checks that Pulje is 2 and button108 is disabled. It then steps back with button5 and checks that button108 is visible again.